In the two serial-port sort comparers, the locals holding each port's number are called commandAsInt32A and commandAsInt32B. That name suggests a parsed command, not a port number, which misleads anyone reading the port-refresh logic. The locals should be named for what they hold, and behaviour must stay exactly the same.

Both Form1_Load and the later port-refresh code sort the ports array with Array.Sort and an inline comparer. Each comparer calls PortNumber on both names and compares the two results, so COM2 comes before COM10. The logic is right, but the locals are called commandAsInt32A and commandAsInt32B. Where that name came from is unclear, but it reads as if a command were being parsed. The first comment already says "the number the name ends in", so the names disagree with the comments. I'll rename the locals to portNumberA and portNumberB in both places so the two comparers stay the same.

I considered pulling the comparer into one shared method, since the second block already says "Same numeric order as in Form1_Load". I'm keeping this to a rename because I don't want to change structure. The variables are local to each lambda, so nothing else refers to them and nothing else needs to change. There is no behaviour change, so a test would only need to confirm that port ordering, such as COM2 before COM10, stays the same after the rename.